The favorite-selection dialog's code is harder to read than it should be. The registry key for the app's settings is held in a variable named regKeyAccWkSW, whose name does not match the key it opens. A couple of spots also go through throwaway temporaries for no reason. This is a cleanup pass to make the code clearer, with no change to behaviour.

In tvFavSelect_AfterSelect, the handler copies e.Node into a local tNode only to assign it to m_tvNodeSelected. I can assign e.Node directly. The tree-loading routine opens "Software\\lanvero\\IDListMgr" under CurrentUser into regKeyAccWkSW. That name is unclear and says nothing about the key, so I'm renaming it regKeyIDListMgr. Its three uses stay the same: the null check, GetValue("SortTypeTree", ClsGen.CSortMgr.SORT_TYPE_NONE) and Close(). In the icon check, an Image img is declared null, assigned from tvFavSelect.ImageList.Images[strIconName], and then tested for null. I can fold that into a single condition. The fallback to the "folder_close48.png" and "folder_open48.png" keys stays exactly as it is.

All of this should be behaviour-neutral. Evaluation order and null handling don't change, and the registry default and the Close calls stay put. The same sweep is tidying other files in the same spirit: named constants in place of literal 0/1 comparisons, shorter local names, and inlined temporaries. I'm keeping this file to renames and inlining rather than restructuring. The existing paths should still work the same way, as a manual check would confirm: selecting a node updates the selection, the sort setting is read from the registry, and a missing icon falls back to the folder images.